Across several scripts, code that already holds a GameObject still reaches through its `.gameObject` property before calling `Destroy`, `SetActive` or `GetComponent`. It reads as if the fields were components. That misleads readers and adds noise. The calls should operate on the GameObject references directly, with no change in behaviour.

In TeethTrigger, `stink` is already treated as a GameObject: the line just above calls `stink.SetActive(false)`. Yet the same block then calls `Destroy(stink.gameObject)`. The same goes for `cutBlinkObj[i].gameObject.SetActive(true)` in the loop that re-enables the cut blink objects. On a GameObject, `.gameObject` just returns itself, so these hops are redundant. They suggest the fields are components when they probably are not. I'll drop the hop and pass the GameObject itself. Destroying `stink` still removes the whole object, so the existing comment about StinkAlpha not running again stays true.

The same pattern shows up elsewhere and should be cleaned together: `PopUp` in UiChooseLevelScene, `col` in BacteriaTrigger, `instancesList[i]` in GalleryManager, and `toolCopy` in XRayTool. While in GalleryManager, `MakePath` can return its concatenation directly instead of going through a temporary. Each field's declared type needs checking first. If any of them is actually a component such as a Transform, dropping `.gameObject` before `SetActive` or `Destroy` would either fail to compile or destroy only the component. A quick play-through should confirm that the stink disappears and the blink objects reappear as before.